The breadth-first search in the hint code that looks for a hint object in neighbouring locations keeps its second queued value in a variable named `v1`. The name says nothing about what it holds, so anyone reading the search has to reverse-engineer the logic to learn what the fx position is set to. Give the value a name that says what it means. Behaviour must stay exactly the same.

The loop dequeues pairs of a `HintInfo` and a `Vector2` from `locToCheckQueue`. On the first hop the vector is `Vector2.zero`, and the code enqueues the neighbour with `transition.position`. After that it passes the carried vector along unchanged. So the value is the position of the first exit taken from the starting location. When a hint object turns up, either directly through `FindHintObject(newHintInfo, false)` or inside a subscreen, `_fxPositionList[0]` is overwritten with that position, or with `transition.position` if the carried value is still zero. The effect points the player at the door they should leave through first. The name `v1` hides all of this, so I rename it `firstExitPosition` everywhere it is used inside the loop.

The variable is local to the deconstructing declaration, so nothing outside the loop depends on it and no other code has to change. I considered going further, for example folding the repeated "zero means use `transition.position`" branches into one computed value. I'm not doing that here, because this should be a pure rename with no risk to behaviour. A direct exit whose `transition.position` is itself zero would be misread as "not set yet", but that behaviour exists already and the rename leaves it alone. A test would only need to confirm the existing behaviour: a hint two locations away still puts the fx on the first exit's position, and a hint one location away puts it on that transition's position.